IcRole and its related classes refer to the same creature attributes through several different enumerations, such as RoleAttr, Attr, eCreatureAttr, ATTR_ID and eAttrType, and sometimes through raw numbers. HP, max HP, MP, level, speed and similar values are spelled differently depending on the file. This makes it hard to tell whether two pieces of code touch the same attribute slot, and a mismatch could quietly break HP, MP or movement behaviour. All reads and writes of these core role attributes should go through one shared attribute-index enumeration, with no change to gameplay.

In this part of IcRole, attribute access uses RoleAttr. The movement step reads RoleAttr.ATTR_MOVE_SPEED and carries the hundredths remainder into the next tick. Both revive paths set HP from GetValidAttr(RoleAttr.ATTR_HP_MAX). The reset path clears RoleAttr.ATTR_COMBO. The MP-cost routine reads and writes RoleAttr.ATTR_MP, checks RoleAttr.ATTR_HP when MP runs short, and reads RoleAttr.ATTR_FORWARD_DAMAGE for the forward-attack buff. Other parts of the same partial class use Attr.ATTR_HP, eCreatureAttr.CREATURE_ATTR_MAX_HP and so on. IcMonster uses ATTR_ID, and IcSkillBuf uses eAttrType. The same slot is named up to five ways across the codebase, and nothing in the code itself shows they agree.

The plan is to move every one of these core accesses onto IPD: IPD.SPEED, IPD.MAX_HP, IPD.COMBO, IPD.MP, IPD.FORWARD_DAMAGE and IPD.HP in this file, with matching IPD names elsewhere. I could instead pick one of the existing enums, say RoleAttr, and convert the others to it. But IcRole is split across files that each favour a different one, and the sibling files are being moved onto IPD as well, so all parts of the class should settle on one shared source. In the same spirit, the role-type checks elsewhere move from PLAYER and ROLE_DOODAD to EROLE_PLAYER and EROLE_COLLECTION. I am not folding in SkillAttr or BufID here, since those index skills and buffs, not role attributes.

The real risk is numeric, not syntactic. Each cast produces an int slot index. If IPD.MAX_HP differs from RoleAttr.ATTR_HP_MAX, or IPD.HP from what ReadBaseFightData and the death path write, then revive would fill HP from the wrong slot. The MP routine could also read one slot and write another. I need to check every IPD value against the enum it replaces, and against the slots the packet readers fill. One mismatch compiles cleanly and only shows up at runtime. The revive code still calls SetAttr(14, …) and SetTmpAttr(27, 0) with bare numbers. I am leaving those as they are for now, but whether 14 is the same slot as IPD.HP still needs a look. Some readers, such as the VIT and INTELLECT lines, probably stay on eCreatureAttr for a while, so slots touched through both enums must line up.

The behaviour of each call site should stay exactly the same. Speed 250 with an empty accumulator still steps 2 and keeps 50. When MP is 0 or below, the MP routine leaves MP alone and reports the full cost. On a shortfall it converts the deficit into an HP cost and marks overkill when HP is at or below that cost. The routine still stores MP as the raw result, which can be zero or negative. The overkill test has to read the same HP slot the death path zeroes, which is now IPD.HP in both places.

For tests, the build must compile with no remaining references to the retired names in the touched files. I want a test that loads a role through ReadBaseFightData, kills it, and revives it, then checks that HP equals the valid max HP read from the packet. That check also needs a look at whether the hard-coded slot 14 agrees with IPD.HP. MP cost cases should cover MP above cost, MP short of cost (HP deducted and overkill flagged at the boundary), and MP at zero. The movement step test should confirm the remainder carry with a known speed value.